The lobby tests need a shared way to ask the matchmaking server how a particular open game is listed. Today only the lobby client test can do this, through a private helper. That helper assumes the server is on the local machine at the port the test server returned, and it assumes there is exactly one open game. A new test should check that a player who leaves drops out of both the lobby and the games list, so the check has to work from other test classes and pick out a game by name. In the two-client test, the first client should also remain quietly in its game while the second user browses, as it would on its own machine.

Right now OneCreatesAGameAndAnotherFindsAndJoinsIt keeps the port returned by TestWorld.Server() only to pass it to a private static Listed(int port). That helper opens a raw TcpClient to 127.0.0.1 on that port, sends SEND_LOBBY_GAMES, and returns lobbyGameList[0]. This works while Alpha is the only game. It breaks as soon as a test has several games, and no other test class can use it. The upcoming LobbyTeamsTests case, where B's client closes and Alpha's numPlayers should fall back to 1, needs the same query.

I'll move the query into TestWorld as Listed(string game), next to Send and Reply, which it already relies on. It should find the game by gs.gameName instead of taking the first entry. Rather than threading a port through every test, it reads ip and port from MasterSettings.instance.clientSettings.matchMakingClient, the same server the clients under test use. This probably only works because TestWorld.Server() points the client settings at the test server, and I need to check that. The test then calls Server() without keeping the result, and the Sockets import is no longer needed there. One edge case: when no game has that name, Find returns null, and reading numPlayers inside the FramesUntil lambda would throw rather than keep waiting. I still need to look at how FramesUntil treats an exception.

The second issue is that when Bob goes back to the master room, A's "Clients" object is still active in the same process. It could probably interfere with B's scene, for example through lookups or TyrantGameAndLobbyClient.instance. Deactivating that object, instead of destroying it, models A staying in Alpha on another machine. Destroying it is exactly how the new teams test simulates a client closing, and that would drop A from the list. The later wait for Alpha's numPlayers to reach 2 shows that A still counts.

The tests should pin down that Alpha's listed count goes to 1 once A has created the game, that it reaches 2 after B joins, and, in the teams test, that it returns to 1 after a player's clients are destroyed.